The image import test only covers images placed through a world file (.pgw) and images with no georeference at all. It does not cover a GeoTIFF that carries its own georeferencing and has no world file. Such a file should import and land where GDAL says it belongs. The test needs to pin this down so that regressions in that path are caught.

ImageImport currently imports three images. "a" and "b" come with .pgw world files. "c" has no world file, and the test asserts that it is reported as "are not inserted" because GDAL finds it not georeferenced. The placement assertion checks the insertion point, the two direction corners and a flag for each inserted image. Nothing checks an image whose georeferencing is embedded in the file itself. That is the common GeoTIFF case, and it goes through a different branch of the importer's reading logic than the world-file case.

I want a fourth image, a GeoTIFF named d.tif. I make it from the plain "d" image with gdal_translate, using -a_ullr 500 600 508 596, which gives a known upper-left corner and lower-right corner. Running the GDAL tool is simpler than writing GeoTIFF tags by hand, and it matches the metadata GDAL will read back. I wait for the process to exit before importing, and I quote both paths in case the directory contains spaces. The expected placement of d is 500,596, then 508,596, then 500,600, with the flag True. That means the bottom-left corner comes from the bounds and the image is not shifted by half a pixel, unlike the world-file case. The test should pin this exact placement and keep the existing assertions for a, b and c unchanged.